In the beach game's flag setup, the local array that records which candidate points were chosen for flags is called `selectFlagCount`. The name reads like a tally, but the array actually holds indices into the shuffled candidate list. It sits right next to `mFlagCount`, which really is a count, and the two are easy to confuse when reading or changing the placement loop. The array's name should describe what it holds and match the FlagManager API it feeds (`SetSelectFlagNum`). Behaviour must stay exactly the same.

Right now the setup code allocates an int array sized by `mFlagPointData.mSetFlagPointNum[mNowStage]` and names it `selectFlagCount`. The loop picks a random `j`. It checks the first `mFlagCount` entries to see whether `j` is already taken, then stores `j` at `selectFlagCount[mFlagCount]`. Afterwards each entry is used as an index into `tmpRandomData` to place `mFlagModel`, and it is passed to `FlagManager.SetSelectFlagNum`. So each element is a selected candidate index, not a count. The name clashes with `mFlagCount`, which is the actual running count used as the write position. That makes lines like `selectFlagCount[mFlagCount] = j` confusing to read.

I'll rename the local to `selectFlagNum`, which matches the naming already used by `InitializeSelectFlagNum` and `SetSelectFlagNum`. Since it's a local, this is a local edit with no ripple into other files. I considered a more descriptive name like "selectedCandidateIndices". Staying consistent with the FlagManager vocabulary seems more useful for anyone tracing the value across the two classes.

Every use has to change together: the declaration, the duplicate check inside the inner loop, the store after selection, and both reads in the instantiation loop. If one is missed it won't compile, so the compiler covers completeness. There's no behaviour change: array size, bounds and indexing all stay the same. A test only needs to confirm that a stage still spawns `mSetFlagPointNum[mNowStage]` flags at distinct candidate positions, and that FlagManager receives the same indices as before.